Every property accessor in this client model class, and throughout the SDK's response types and view models, carries an attribute that stops the JIT from inlining it. For plain field-backed getters and setters that read a field or assign one and raise a change notification, this adds call overhead on hot paths like data binding and response parsing. It also clutters the code and pulls in an import that has no other use. I want these members to compile and behave exactly as before, with normal JIT inlining allowed again.

Right now each property in this model class, including Status, BranchNo, ClientId, ClientName, FundAccount, Password, IdNo, the various fare kinds and the flag characters, has a getter that returns its backing field. Its setter assigns the field and then does some further work, probably raising a change notification through the HSUCF.WPF.Core base. Both accessors are marked with MethodImpl(MethodImplOptions.NoInlining). The only reason the file imports System.Runtime.CompilerServices is that attribute. The response classes elsewhere follow the same pattern, for example the F8055, F8056 and F8057 response wrappers with their Info properties and Parser overrides. So do view models whose properties call GetValue and SetValue with a lambda.

Nothing in these accessors needs to keep its own stack frame. The getters are one-line field reads, which are exactly what the JIT inlines best. Forcing a real call on every read costs time when a WPF grid binds many rows or when a parser touches fields in a loop. I don't see any reflection or stack-walk logic that relies on these frames. Caller-info attributes such as CallerMemberName are resolved at compile time and don't depend on this. Whether anything else relies on stack inspection still needs a check across the project before I'm sure.

I'll delete the attribute from every accessor and method that has it, and drop the using directive wherever nothing else in that file needs it. I could instead keep NoInlining only on the setters, since they do more than the getters. But a setter that assigns a field and raises an event gains nothing from being forced out of line, and keeping the attribute there leaves the pattern half in place. Turning the properties into auto-properties is also tempting. That would change the bodies, though, and in this class the setters do more than assign. For this pass I'll keep the bodies exactly as they are and remove only the attribute.

There are a few edge cases. In a file that still uses something from System.Runtime.CompilerServices, such as CallerMemberName or a different MethodImpl option, the using has to stay, so I'll check each file before deleting it. The ExchangeType auto-property in the view model also has the attribute on its bare get and set, and it can come off there too. Parser overrides and ReadData are ordinary methods with the same attribute and get the same treatment. Several other files belong to the same sweep, so I'll search the whole solution for MethodImplOptions.NoInlining and not assume the list is complete.

Nothing else should need to change. The attribute only affects JIT code generation, not the public surface, so callers, bindings and serialization stay the same. The property names, types and setter logic all stay as they are.

For tests, I want a round-trip on the model: set each property, read it back and get the same value. I also want to confirm that setting a property still raises its change notification, if the base class does so. For the response types, a parse test with a known byte buffer should produce the same Info and InfoList contents as before. Finally, a reflection check that no member in these assemblies carries MethodImplAttributes.NoInlining would stop the attribute from creeping back.